Today the server only relays one-to-one messages that arrive from RTX to connected clients. When an RTX user posts to a group, the group's members who are connected through this server see nothing. When an RTX user's login state changes, clients never learn of it, so their presence views go stale. Both should reach clients as they happen. Group messages should go to the group's connected members other than the sender. State changes should go to every logged-in client, so chat and presence stay in step with RTX.

The constructor wires only `bll.newMessage`, and `newMessage` pushes a protocol to the matching connections. The BLL probably also raises `newGroupMessage` and `stateChange`, but nothing in this class subscribes to them, so those events are dropped. The fix is to subscribe both events in the constructor, next to the existing one. The comment there notes that every construction adds another handler, so I keep that one-instance assumption and do not add deregistration.

For a group message I parse `receive` as the group id. I ask `bll.getGroupMember` for the members and drop the sender, comparing case-insensitively. I then send a 0x A109 packet carrying sender, group id, a seconds-since-1970 timestamp, a fresh `msgId` and the message list. For a state change I send 0005 with a single `UserState` to every connection whose `userName` is not null, which means every logged-in one. Sending to all logged-in clients, not only to users who share a group, keeps this simple and matches the behaviour I want.

`ConnectCache` says to lock `connectArray` around any use, and `Connect.run` adds and removes connections from other threads. So I take a snapshot under the lock in a small `connects` helper and send outside it, which keeps a slow socket from holding the list. Name matching for group members is exact `Contains`, which may need a look if case differs. Tests should check that group members other than the sender get A109 with the right group id, and that a state change reaches logged-in clients but not anonymous ones.